Several gameplay scripts use throwaway local names such as a, b, c, d or s1 to s4. Anyone reading the car path-following code, for example, has to work out what each value means. These locals should get descriptive names, and the game's behaviour must stay exactly as it is.

In carCurveScript.Update the car moves toward nextPoint at moveSpeed. It then builds a rotation facing nextPoint, with an up vector of (1,0,0), and stores it in a local called b. It slerps transform.rotation toward b, scaled by Time.deltaTime*turnSpeed. When the car is within 0.3f of the point, it advances nextPoint via pointScript.next. The name b says nothing about the value, so I'll call it lookRotation. The LookRotation arguments, the slerp factor and the distance check all stay the same.

I'm keeping this a rename only. I could tidy further, for example cache the GetComponent call or replace the odd up vector, but that would change behaviour or at least widen what a reviewer has to check. Similar renames go into the other scripts: the finish line locals become timeTaken, onTime, timeBonus and driftScore, and the collider locals become height, newHeight, centreY and centre. Because nothing functional changes, the test is that the project compiles and a car still follows its points and turns the same way.